In the system configuration result grid, the dialogs for the company logo and the SMS settings hand back their outcome through calls whose names, gad() and ilo(), say nothing about what they return. That makes the grid hard to read and maintain. The grid should read these results through clearly named members, with the grid's behaviour unchanged.

Today SBConfig_Result opens CompanyLogo as a dialog and then takes its result string from frmCompanyLogo.gad(). If that string is not empty, it clears the cell's button text. The SMS case works the same way: it reads an int from sms.ilo() and clears the button text when the value is 0. The logic is fine. The trouble is that these names are unclear, so nobody reading the grid can tell what the dialog returns. I'll read the values through properties instead: ItemNCodeID on CompanyLogo and SMSSettingState on SMSSetting. The comparisons with "" and 0 stay exactly as they are. Those properties have to exist on the dialog classes, so those files change too, and I still need to check that each property returns the same value the old method did.

Alongside this, SBConfig_Result and its base SBConfig_ResultType become partial. That lets each class be split across files, probably to keep designer-style members separate. A test should confirm two things: a non-empty logo result still clears the cell's button text, and an SMS state of 0 still clears it too.